The job order invoice form still calls SendMobile, GetItemsUintPrice and the item lookup results (ItemCodeID, ItemStats) as bare, unqualified names. Other forms such as the salesman incoming stocks form are moving to the qualified Clsmain and ClsItem members. This form should do the same, so that it reaches the same helpers and shared item state as the rest of the project. Sending the closing SMS to the customer and validating a material item must behave exactly as they do today.

In this form, the SMS button disables itself, then calls SendMobile with the checked customer mobile and the close-order text plus the order number. A result of "1" is logged under code 219. Material validation calls GetItemsUintPrice with type "5" and writes ItemCodeID back into CmbItemNoMr. It rejects the item when ItemCodeID is empty, and rejects it as inactive when ItemStats is "1". All of these names are unqualified. They probably resolve through a module or an import, and the item members are being reached through ClsItem in the salesman stock form. If the item fields now live on ClsItem, an unqualified read here could bind to something else or stop compiling.

I'll qualify the calls: Clsmain.SendMobile, ClsItem.GetItemsUintPrice, ClsItem.ItemCodeID and ClsItem.ItemStats. I could add a local import or wrapper instead, but that hides where the state lives. Explicit qualification matches the other forms and makes it clear that the validation reads shared ClsItem state written by the lookup just before. The order matters: the writeback and checks must read ClsItem after GetItemsUintPrice, not a stale copy.

The rest of the file still needs a look for other unqualified uses, such as ItemCostPrice or ItemType, that would need the same treatment. A test should cover three cases. An unknown item code should leave the box empty and show CmbItemNameNotN. An item with ItemStats "1" should show NotActive. An SMS send that returns "1" should still record transfer 219, and any other result should not.